Several data object classes mark their shared column tables as initialized before those tables are filled. A thread that checks the flag without taking the lock can then see null or partly filled column lists on first use. The flag should mean the tables are complete.

Inside the lock, the setup routine checks `__bIsInitialized`. When it is false, it sets the flag to true first and only then builds `__oColumnNameArray`, `__oColumnNameIndex` and `__oMaxTextSizeIndex`, ending with the `Comment` limit of 512. The existing comment warns that an unlocked reader may see true before the tables exist. So any fast-path check outside the lock can skip setup and touch empty structures. The simplest fix is to assign the flag as the last statement in the block. I prefer this to rewriting the classes around a static constructor or `Lazy<T>`, because many sibling VO classes share this pattern and get the same one-line move. I still need to decide whether the field should also be volatile or written with `Volatile.Write`, so that weaker memory models cannot reorder the store.

Moving the flag also changes failure behaviour. If setup throws partway through, the flag now stays false and the next caller retries, instead of finding half-built tables. I should confirm that nothing called during setup reads the flag on the same thread. The lock is re-entrant, so such a read would now run setup a second time. A test should hit first access from many threads at once and assert that every caller sees the full column list and the 512 limit for `Comment`.